The posting-batch print test answers the NewPostingBatch dialog with its own inline copy of the pick-an-option-and-accept steps. AccountingJobTests repeats the same copy, so changing how that dialog is driven means editing several places. The tests should share one way of picking an option and accepting.

In PrintJobTests the test opens "Posting batches" and answers NewPostingBatch with an inline lambda. The lambda finds opsOptions as an UltraOptionSet, sets CheckedIndex to the item whose DataValue is "NJ", and clicks btnAccept through PerformClick. AccountingJobTests does the same thing twice, once for DialogResult.Yes and once inside the Yes/No loop, and there it clicks through its private Click helper. I'm adding a Friend Shared Choose(f, value) on AccountingJobTests that does the find, check and accept. Every call site then becomes a one-line Sub(f) Choose(f, "NJ"), and here that is AccountingJobTests.Choose(f, "NJ").

Friend is enough because the callers are probably in the same test assembly. Choose keeps using the existing private Click, so the accept step stays where it is. The PostingOptions answer just below works differently: it sets CheckedIndex = 2 directly and never looks up a DataValue, so Choose doesn't fit it and I leave it alone. Choose should not change behaviour. If "NJ" is missing, FindIndex still returns -1 just as the inline lambdas did. The existing print and accounting tests should still pass unchanged.